When a quest level is won, its slime gets saved under the number of the next level rather than the level just played. Saved quest slimes should be filed under the level that produced them, so each saved slime matches its own level.

In QuestManager, a RIGHT result calls PromoteLevelAndUnlockRewards before SaveQuestSlime. The promotion probably advances the current level index, so the save that follows files the slime under the next level. That is why the quest test finds the save for level 1 under a "00002_" prefix. The simplest fix is to save first and promote afterwards. That keeps the naming logic as it is, instead of making the save code subtract one. Subtracting would be fragile, and it would be wrong for any future call made outside a promotion.

The quest test should then expect "00001_" for both the first save and the replay. It should also check that the replay overwrites that single file with different contents rather than adding a second one. The LEVEL pref still reads 2 after the win, and the reward flow still runs, so the reorder must not change either.